When the data folder is switched to a different directory, the material library keeps showing the materials from the old folder. The other libraries reload from the new location, but materials do not, so users work with stale or wrong material data until they restart.

Right now `CurrentMaterialLib` is a get-only property, so it can only be set once, probably in the constructor. When the data folder changes, the code checks that `newDataFolder` exists and updates `Settings.DataFolder` with a trailing backslash. It then calls `ReadFrom` on `CurrentParametricProfileLib` and `CurrentPanelDefinitionLib` with their settings paths. Nothing touches the material library, so it stays bound to the previous folder.

The other libraries reload in place through `ReadFrom`. `MaterialLib` instead exposes a static `Read(folder)` that returns a new instance, so I replace the object rather than mutate it. That needs a private setter on `CurrentMaterialLib`, and I call `MaterialLib.Read(Settings.DataFolder)` right after the folder is set, inside the same branch. If the folder does not exist, the method still returns false before anything changes. Anything that cached the old `MaterialLib` reference will not see the new one; that still needs a look. A test should switch to a folder holding different materials and check that `CurrentMaterialLib` reflects them.